Several things go wrong in battle. While the AK is idle, the weapons never settle back to the player's height after firing lifts them. The helicopter rotor sound and the metal ricochet sound play even with sound turned off. Worst, if I fire a rocket and then shoot the gun while the rocket is still flying, the rocket's delayed explosion lands on the gun's target. It can even disable that object, such as the ground. Rockets should explode at and affect what they were aimed at, weapons should return to rest height, and the sound setting should be respected everywhere.

In the update path, when the AK animation isn't playing and the gun is selected, the code is meant to bring the weapons back to rest. It copies character.transform.position, then assigns characterPos.y from character.transform.position.y again, and writes it back. That does nothing, so whatever lift the firing animation or controller added stays. The intent is clearly to match the holder's height, so the y should come from transform.position.y. The project's level setup puts Weapons at a -0.3 y offset under the camera. I'd change that to zero so the rest position agrees with what this reset enforces.

Two sound paths ignore the SoundOn preference. The pause/unpause block re-enables the Apache(Clone) AudioSource whenever it finds it disabled, with no check of the setting. The gun's Container branch calls PlayClipAtPoint for metalSound with no check either. Other sounds in the file, like Bomb, already test PlayerPrefs.GetString("SoundOn") == "True". I'll use the same condition in both places rather than add a helper, to stay consistent with the surrounding code.

The rocket problem is the important one. The rocket-launcher branch runs inside a coroutine. After it picks a branch by hit.collider.tag, it yields for 0.5 or 1 second, then uses hit.point for the explosion and hit.collider to disable the target. hit is probably a field shared with the gun's raycast. If the player switches to the gun and fires during that wait, hit now describes the gun's target. The explosion spawns there, and in the helicopter branch that collider's gameObject is set inactive, so the ground can vanish. The enemy3 branch stores the target in the enemy field before waiting. That field can be overwritten too.

The fix is to snapshot the hit before any yield. RaycastHit is a struct, so assigning it to a local rocketHit copies the point and collider reference at that moment. Everything after the yield reads from the copy. The tag tests run before the yield, so they can stay on hit. I considered blocking gun fire while a rocket is in flight, or making hit local to the raycast call. The first changes gameplay. The second touches every other user of the field, which still needs a look. A local copy is the smallest change that gives each rocket its own target. For enemy3 I'll destroy rocketHit.collider.gameObject instead of the enemy field. The field assignment can stay, since other code may still read it.

Edge cases: the rocket's target might already be gone when the wait ends, for example a helicopter destroyed another way. The copied collider reference would then point at a destroyed object. That risk existed before and isn't made worse. firedRocket is still a shared field, which I'm not changing here.

Tests should cover four things. Holding fire through a full AK clip and waiting briefly should leave Weapons at the camera's height. In the helicopter test, firing a rocket, switching to the gun, and shooting the ground before impact should still take the Apache down with one Bomb sound and leave Ground active. Alongside this, HeliMainWingSpin should silence the heli gun sound while paused, and HeliInstantiate should stop a helicopter's stop-wait from restarting every frame. Tests for those belong with this work too.